The property grid does not refresh after an edit is recorded for undo, so it can show stale values for the changed objects. Every recorded change should leave the grid current, and points added while drawing should be set up like any other path point.

Today UpdateUndoBuffer stores the snapshot, marks the document "Changed" and refills the thumbnail grid, but never touches the property grid. Callers such as AddCurrentGraphic also patch things up themselves: setting the ID, the PathNeedsUpdate and StichesNeedUpdate flags, and calling DrawJustObjects after the undo step. That leaves each edit path doing its own refresh. I want UpdateUndoBuffer to be the single point that brings the views up to date, so I call UpdatePropertyGrid there, just before FillThumbnailGrid. Then the per-caller DrawJustObjects calls and that bookkeeping in AddCurrentGraphic can go. Whether the redraw, IDs and flags are still handled elsewhere needs checking.

AddPointsToCurrentGraphic appends to PathPoints, PointTypes and NodeSnaps by hand. Those three lists must stay the same length. I route it through AddPathPoint with "EndPoint", so drawing and other point insertions share one code path. A test should draw a line through the Line tool's steps and then confirm that the object and the property grid reflect it.